Entry payloads are reached through an awkward double path, `Entries.Key.Entries`, and some encoders reach the same payload through `Entries.Key.Data` instead. This makes the code confusing to read and inconsistent across files. The payload container on an entry's key now has a single, uniform accessor, and several typed members on it carry new names. This reader has to follow that, so each record kind (header, segment, camera, emitter, order, stroke) still reads into the same typed payload as before. Parsing behaviour must not change, and the project must build again.

Each reader here follows the same pattern. It sets up a handle context and a text context, calls `ServiceResolver.BeginObject`, and then pulls a typed payload off `document.Entries.Key.Entries`. That payload is `Header` as a `HeaderRecord`, `Segment` as a `Segment4`, `Camera` as a `CameraRig`, `Emitter` as a `ParticleEmitter`, `Order` as an `OrderRecord`, and `Stroke` as a `StrokeStyle`. Everything after that works on the local, for example reading `camera.Eye` or `order.Placed`, `Shipped` and `Delivered` by reference, or reading `stroke.Glyph` as a char code. The only coupling to the container is that one member access per method.

The container itself is changing. Writers and emitters in other files already go through the new accessor, `Entries.Key.Slots`, where they used either `Entries.Key.Entries` or `Entries.Key.Data` before. Some members keep their names, such as `Header`, `Span`, `Font`, `Pair` and `SectionTable`. Others get new ones: the segment is now `Psi`, the emitter `Delta`, the order `Slopes`, the stroke `Curves`, and the camera `Iota`. Why these names were picked is unclear to me, and they are not self-describing. Until this file follows, it will not compile.

I am keeping the change to the accessor line in each method. I will not add a forwarding property or keep the old `Entries` member, because that would preserve the confusing double naming the rename exists to remove. I will not touch the local types or variable names either: `segment`, `emitter`, `order` and `stroke` stay as they are, so the rest of each method reads unchanged. I can cross-check the mapping against the writers that already switched. `ParticleEmitter` pairs with `Delta`, `Segment4` with `Psi`, `OrderRecord` with `Slopes`, and `StrokeStyle` with `Curves`, so reader and writer agree on those. The camera mapping to `Iota` has no counterpart in the other files I can see, so I need to confirm it against the slot definition itself.

The risk I care about most is a wrong slot that still compiles. If the slots overlap in storage, or two slots share a type, picking the wrong one would build cleanly but read into or out of the wrong data. So for each of the six sites I will check that the slot's declared type matches the local's type exactly. I will also look at the remaining methods in this partial class, and other readers not yet updated, for leftover `Entries.Key.Entries` or `Data` accesses. One writer also reaches into `Entries.Value.Table.Section15` for its link data, so any reader of that record probably needs the matching change.

For tests, I want round-trip coverage per record kind. The test should write a header, segment, camera, emitter, order and stroke entity, read each one back through these methods, and assert that the typed fields come out identical. That means checking the camera eye point, the three order points and the stroke glyph, and confirming that the segment and header sources reach `ReadCommonData`. Those tests would catch a mis-mapped slot that the compiler cannot.